The tests place their first part by spawning it directly and faking a hand release. No real player ever does that, so the tests never cover how a part actually gets into the build. Placing a part should go through the inventory the way a desktop player does: search for it by id, then drag it from its button into the scene.

Right now BuildRun.Place takes a Hand. It spawns the part, force-attaches it to the hand, detaches the robot from the hand, and steps a few frames. That skips the parts UI entirely, so nothing here checks that searching the inventory and dragging a button into the world produces a placed part. I want Place to drive the desktop player's partsUI instead. It should type the id into the Search field, find the button for that id, and drag it to the on-screen point of the requested world position, probably through PlayerRun.OnScreen and an existing drag-from-inventory helper. I'll check that this helper returns the Part.

Once Place no longer needs a hand, its signature loses that parameter, and every caller across the test files has to drop it. Tests that created a Hand only for Place can stop creating one. Most still need it for Drag or ForceAttach, so those keep their Hand. In this file, one test passed a freshly constructed Hand inline, and that goes away entirely. The tests themselves should still assert the same results. One thing to watch is the ordering: Place now depends on the parts UI being open and searchable in both challenge builds and the workshop.